The IRAS (IR8A) generation in the ePayroll adapters has several faults. If the parameter table comes back empty, it throws instead of carrying on with defaults. If "copy company address" is on but no address book row exists, it still tries to copy the company address. Some failures are not reported as failures to the caller. IR8A adjustment records from other companies are joined into the current company's data. The AG medical-benefit total is built from the wrong column. The generated figures must be correct per company, and errors must surface cleanly.

Right now the parameter section reads `Rows[0]` of `dt_Param` with no check that the table exists or has rows. It sets `item.bAutoComputeResidentValue`, `NSP_CODE1`, `NSP_CODE2`, `strAddCopyAddres` and `strCasualCPFMethod`. A missing parameter row therefore throws before anything else runs. The very next block already guards `dt_Param` for null and a positive row count. I'll wrap the first five assignments in that same guard rather than merge the two blocks, so the change stays small and the later logic is untouched. When the guard fails, the variables keep whatever defaults they were declared with. I should check those declarations to confirm `strAddCopyAddres` defaults to false.

Several failure paths return `bResult`: the `GetIrasHiredDate` call and two catch blocks (`e12`, `ex1`). I can't be sure `bResult` is still false at those points. Earlier steps may already have set it true, and then the caller would see success with `sErrMsg` filled in. Returning `false` explicitly makes the result unambiguous. I'm leaving the other `return bResult` sites alone, such as the one right after the parameter query. At those, `bResult` is probably still false, though it's worth a look.

The copy-address branch runs whenever `strAddCopyAddres` is true. It then uses company address data from `dt_Addressbook`, which may have no rows for this company, and indexing into it would fail. I'll add `dt_Addressbook.Rows.Count > 0` to that condition. I still need to confirm that `dt_Addressbook` itself is never null at that point. Otherwise the check needs a null guard too.

The IR8A adjustment query left-joins a subquery on `IRDX8A` filtered only by year, `REC_ID != 'P'` and `BATCH_IND`. When several companies share employee numbers, rows from another company get joined onto `EMPLOYEE.EMP_NO = I.EMPCODE`. That can duplicate rows or pull in the wrong values. Adding `COMPANYCODE='item.sCompanyCode'` inside the subquery keeps the join scoped to the current company, and the concatenation style stays as it is. Filtering inside the subquery matters: putting the filter in the outer WHERE would turn the left join into an inner one for employees with no adjustment.

In the medical cover merge, `dr["AG"]` is set to the filtered row's `BENEFIT_IN_KIND` plus `dr["BENEFIT_IN_KIND"]`. That throws away whatever AG already held and double-counts benefit in kind. The intent is to add the medical benefit onto the existing AG, so the second operand should be `dr["AG"]`. `Convert.ToDouble` on a DBNull would throw, so I should check that AG is initialised upstream.

Tests should cover the following cases:
- An empty `dt_Param` completes without an exception.
- Copy-address enabled with an empty address book leaves the IRAS address unchanged.
- A forced failure in `GetIrasHiredDate` returns false.
- Two companies sharing an employee number with IRDX8A rows each only pick up their own adjustments.
- An employee with an existing AG value and a medical cover row ends up with AG equal to the sum of the two.